The recruit controllers pass bare numeric HTTP status codes such as 403, 404 and 500 to the Error helper. These should use the framework's named status-code constants, so that the intent is clear when reading and the code is consistent across controllers. Response behaviour must stay exactly the same.

In this partial RecruitController, two actions check the permission response, and when jsonData["status"] is not the text "200" they call Error with the message and the literal 403. The sibling recruit controllers do the same with 403 and also with 404 and 500, for the missing-upload, missing-import and catch-all exception paths. The numbers work, but they are magic values scattered across files. I'll replace each one with the matching StatusCodes constant: Status403Forbidden, Status404NotFound and Status500InternalServerError. Those constants already exist in ASP.NET Core and carry the same integer values.

Another option is a dedicated helper such as Forbidden(...), but that would change how Error is called and widen the scope. Swapping in the constants keeps every call site and the Error signature as they are. StatusCodes lives in Microsoft.AspNetCore.Http, so I need to confirm each file has that namespace in scope. Otherwise it won't compile. The values are identical, so behaviour should not change. A test should confirm that a non-"200" permission status still returns 403 with the message passed through, and that the 404 and 500 paths return the same codes as before.